The selection helpers for Avalonia controls misbehave when used repeatedly. Calling the DataGrid toggle-selection setter more than once stacks another pointer-pressed handler each time, even when the value passed is false, so one click can toggle a row several times and setting the property to false does not turn the behaviour off. Re-applying the selectable-model IsSelected binding to a control leaves the old subscriptions running next to the new ones. The toggle command path also breaks when no command is attached. Each helper should act exactly once per control and respect its current setting.

SetAddToggleSelection stores the value and then calls AddToggleSelectionToDataGrid unconditionally, and the comment there admits it: every call adds another PointerPressed handler regardless of value. The handler rewrites presses that lack Control into a press that carries Control. With two handlers attached, one click is rewritten twice and the row toggles twice, which looks like nothing happened. Passing false still attaches a handler, and nothing ever removes one. BindSelectionToSelectableModelIsSelected builds a fresh CompositeDisposable on every call but never stores it, so an earlier binding on the same control cannot be disposed and keeps syncing alongside the new one. In the toggle command path, GetToggleSelectItemCommand can return null, and the code after it would then use a missing command, probably throwing or quietly doing nothing while active stays set to true.

For the DataGrid I could keep the delegate and call RemoveHandler when the value turns false. That means storing the delegate per grid and keeping add and remove balanced. It is simpler to attach once and let the handler check the property on each press. A private attached bool on DataGrid records that the handler is in place, and SetAddToggleSelection only attaches when value is true and that flag is unset. The handler returns early when AddToggleSelectionProperty is explicitly set to false. I check IsSet on purpose. AddToggleSelectionToDataGrid is public and can be called directly without the property ever being set, and those callers should keep the old always-on behaviour.

For the binding, a private attached IDisposable holds the current CompositeDisposable. Each call disposes whatever is stored, then stores the new one before wiring up subscriptions, so only one binding is ever live. In the command path, a null command resets active to false and returns. Resetting it matters, because otherwise the flag stays stuck and suppresses later changes.

Tests should check that calling SetAddToggleSelection(grid, true) twice gives a single toggle per click. They should check that setting it to false afterwards stops toggling and setting it back to true restores it without adding a second handler. A grid wired only through AddToggleSelectionToDataGrid should still toggle. Re-binding the IsSelected sync should leave exactly one active sync. A control with no toggle command should tolerate selection changes and still respond once a command is assigned.